On this form, the N_41 checkbox does not stay in step with its two child boxes, N_42 and N_43, when the branch that clears N_45 to N_47 runs. N_41 should end up ticked whenever either child is ticked and unticked when neither is, so the declaration stays consistent.

In the branch that resets N_45, N_46 and N_47 to false, rows are found by adding the blX_31 offset to a fixed base and columns by GeneralFunctions.ArrayCellId. That branch clears the N_44 children but never touches N_41. So N_41 keeps whatever value it had, even if the user has just ticked N_42 or N_43, or neither is set any more. The comment that follows describes the mirror rule for the other group: ticking any of N_45 to N_47 forces N_44 on. The N_41 group probably needs the same parent-follows-children behaviour here.

I plan to work out N_41 from its children rather than force it to true. That way it is correct in both directions, and a stale true is cleared when both children are off. I read the children through ConvertHelpers.ConvertToBool, because cell values can be null or not strictly boolean, probably. The row for N_41 must use the same blX_31 offset as its children, or it lands on the wrong row.

A test should cover three cases. With N_42 ticked and N_41 off, N_41 becomes true. With only N_43 ticked, N_41 is also true. With both children clear, N_41 becomes false, and N_45 to N_47 still end up false.